Opening an .xlsx upload whose selected worksheet is completely empty fails when the reader asks for the column count. An empty sheet should instead read as zero lines and zero columns, and produce a row template with no columns, so callers can handle empty files without crashing.

Today ColumnCount returns CurrentWorksheet.LastColumnUsed().ColumnNumber() directly. ClosedXML probably returns null from LastColumnUsed when no cell is used, so an empty sheet throws on the dereference. Anything that depends on ColumnCount fails with it, and that probably includes AutoCreateRowTemplate. I will make ColumnCount return 0 when LastColumnUsed() is null and keep the existing column number otherwise. I am not switching to counting ColumnsUsed, because a count differs from the last column number when leading columns are blank. Catching the exception would only hide the null case. LinesCount and the template builder still need a look to confirm they behave on an empty sheet.

The test builds a workbook in memory with a single empty worksheet and saves it to a MemoryStream. It rewinds the stream and opens it through ExcelReader with sheet 1. It should assert that LinesCount and ColumnCount are both 0 and that AutoCreateRowTemplate(1).ColumnNumbers is empty.